Config positions such as "1$0.5$-2" are parsed according to the player's system locale. On machines whose locale uses a comma as the decimal separator, values like "0.5" are misread or throw. Positions should parse identically regardless of locale.

GetCfgPos splits the string on '$' and calls float.Parse on each of the first three parts. It passes no format provider, so parsing uses the current culture. Config data uses '.' as the decimal point, which only matches cultures that also use '.'. Under a comma-decimal locale such as German or French, "0.5" does not parse as one half. Depending on the group separator, it either throws or yields a different number. The same config then gives different positions, or crashes, on different players' machines.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could switch the whole thread's culture instead, but that is global and affects unrelated formatting. Other existing behaviour stays as it is: fewer than three parts still throw, and extra parts are still ignored. I'm updating the doc comment to match. Other float.Parse calls in the file probably need the same treatment, and that still needs a look. A test should run GetCfgPos("1$0.5$-2") under a comma-decimal culture and assert it returns (1, 0.5, -2).